When the layout runs its step that checks all modules, it only runs the cantilever check. Faulty modules that a rail extension would fix get past it. The module check in this field should run the field's check of faulty modules, so that step catches those problems too.

Today AlleStatischenModulePrüfen calls kragArmPruefen and nothing else, and the comment above the layout steps says the same. That narrows the whole-module check to cantilevers. The field has fehlerhafteModuleAufVerlaengernPruefen, which looks for faulty modules where the rail may need lengthening. The LANDANEX field is moving its ground-rail fault search, fehlersucheGrundschienen, from kragArmPruefen to that same routine, so I want this field to agree with it. I will call fehlerhafteModuleAufVerlaengernPruefen in place of kragArmPruefen rather than calling both. I still need to check whether the new routine already covers the cantilever case. If it does not, dropping kragArmPruefen loses that check, and I should confirm that is acceptable.

The comment describing the steps needs updating as well. I should also look for other fields that still call kragArmPruefen from their module check. A test should run a layout with a module that overhangs its rail. It should confirm the step reports that module through the faulty-module routine, and that a valid layout reports nothing.